In CameraRotate's Update, the check for whether to orbit the camera compares onMouseLeft and onMouseRight against a local variable that is always true. That adds noise and hides the intent. The check should read the flags directly, and orbit behaviour must stay exactly as it is.

Right now Update declares a local bool a set to true. It then gates each RotateAround call on onMouseLeft == a and onMouseRight == a. Comparing a bool to a constant true gives the same result as testing the bool itself, so the local serves no purpose. It also makes a reader wonder whether a ever changes, and it never does. I'm dropping the variable and testing the flags directly. I'm not rewriting this as a comparison to a literal true, because that would keep the redundancy in a different form.

The behaviour stays the same. Both flags can still fire in the same frame, and the two rotations would then cancel. Rotation is still one degree per frame, as the comment notes, so I'm not touching the frame-rate dependence here. Other scripts are getting a similar cleanup of unused or redundant locals, which is a separate matter. A test should pin down that with the pointer in the left band the camera turns +1 degree about Vector3.down around center, that the right band gives -1 degree, and that the middle band gives no rotation.